The test suite and the demo program each build the player's ship in their own way, with different prefab names ("m1"/"e1" in tests, "ship1"/"effect1" in the program). The ship should be set up in one place so tests check the same objects the program runs with.

Today the abstract Play test base has its own Model helper and a Ship() helper. Ship() fills the three ship prefabs and the three effect prefabs of LoadSkinMB01UI with models named "m1".."m3" and "e1".."e3". Program builds the same component inline with "ship1".."ship3" models and plain "effect1".."effect3" objects. Its private Model only adds three skin children and takes no parent or active flag. Because the two setups drift apart, a test can pass against a ship that differs from the one the program uses. So I'll move the construction into a public PlayerShip() on Program and have the tests call it. I'll also widen Program's Model to take an optional parent and a skins flag that sets the children active or not. That way SelectScreen's Model("m1", root.transform, false) probably still works once the test-side Model is gone.

Because of that, the assertions have to change. The clone names become "ship2(Clone)" and "effect2(Clone)". The rule test now expects "ship1(Clone)". One catch is that effects are now bare Obj objects, not models with three children. The job test checks only the child counts of the ship and of the ship model (2 each), not of the effect, so that check still stands. The tests should pin down the clone names and the child counts after a Frame() for the selected MB and skin.